The world-map territory test that puts the server clock at 14:00 is nondeterministic. The date and weekday come from whatever day the real server clock is on, and the server open date is never set. The test should fix a specific Wednesday at 14:00 with a known open date, so it runs the same on every day it is run.

Today the test takes TimeManager.Instance.ServerTimeSecInt, shifts it to UTC+8 and back five hours for the 05:00 day rollover, then builds 14:00 on that day. It pushes the result through S_SERVER_TIME_ACK. That fixes the hour but not the day. If strategy opening also depends on the weekday, as the new comment's "opening days" wording suggests, the test passes or fails depending on the calendar. A time ack also probably leaves the server open date at whatever state it was already in, so any logic counting days since opening is unpinned too.

I will build a fixed instant, 2026-12-16 14:00 +08:00, which I am treating as a Wednesday, and push an ENTER_GS_NOTIFY instead. It carries ServerTime, ServerOpenTime "2026-12-01 00:00:00" and TimeZoneOffset 8*3600 together. Re-entering the game server re-syncs time in one message and keeps the open date consistent. That beats pushing a second message just for the open time. I still need to confirm that the EnterGsNotify handler in the harness does not reset other world state that MyGuild or OpenWorldMap rely on. The test should then pin down that the territory interaction is open for a fixed day and hour, independent of when it runs.